The tube scripts check whether the mouse is held down by comparing `Lab3D.mouseState` with the bare number 1. They do this in many places: the whole-body drag handling, the table-height clamp, the end-snapping, the width/height recalculation, and the early return in the link-update path. A magic number hides what the state means. It also breaks the moment the shared mouse state is no longer a plain integer. I want every "mouse is down" check in this tube component, and in the sibling tube and pipe scripts, to name the state explicitly. Drag behaviour must stay exactly as it is now.

In this component the mouse check looks the same every time it appears. A layer test on `gmeObjMain`, `linkToCenter1` or `linkToCenter2` against "LAYERXXYZ" is combined with `Lab3D.mouseState == 1`. That pairing decides several things. It decides when gravity is cut and the rigidbody stopped during a whole-tube drag. It decides when a dragged end is held at 0.005 or above, or the whole tube is lifted by its lowest end. It decides when the dragged end is put back at the clamped length and snapped angle, unless that end is tied to "LINKNRBQDCX" or "LINKNSBQDCX". It decides when width and height are recomputed from the two ends. It also decides when `UpdateTransFormForLink`-style logic returns early so links do not move a dragged tube.

The problem is that `1` means nothing on its own. The shared `Lab3D.mouseState` is being changed to hold a named mouse state, `MouseState.DOWN`, which `Lab3D` defines. After that change the integer comparison either stops compiling or quietly compares the wrong kind of value, depending on how the type is declared. So every use site has to move along with it. The other tube scripts share the same drag code: the "ZhengTrigger" one, `_DaoGuan_S` with its "NoShowObj" layer, and `garvetec_chu_040_DaoGuan` with "lab_node". Those need the same edit at the same time. Otherwise the project will not build, or the behaviour will split between components.

I'm choosing a direct replacement of `== 1` with `== MouseState.DOWN` at each site. I considered a local helper such as an `IsDragging(GameObject)` method that wraps the layer test as well. That would cut the repetition, but it changes the structure of code that is carefully ordered in if/else-if chains. Keeping the conditions textually the same, apart from the constant, makes it easy to check that nothing else moved. I also won't cast the state back to an int here. That would keep the magic number and defeat the purpose.

Edge cases are mostly about keeping meaning the same. This only works if `MouseState.DOWN` means exactly what `1` meant before. I still need to confirm that in the `Lab3D` definition, including whether other states such as up or dragging get values that might overlap the old meaning. The else-if chains must keep their order. For example, the lift-by-lowest-end branch should still only run when neither end is being individually dragged below 0.005. The `<` versus `<=` comparisons against 0.005 stay as they are.

Beyond this file, I should search the whole project for any remaining `mouseState == 1`, `mouseState == 0` or similar integer uses. That includes assignments in the input handling that writes the state. Further files are changing in the same sweep, and any leftover integer comparison is a likely compile error or silent mismatch. Comments such as the one saying links do not move the tube during a whole-tube drag still describe the behaviour correctly, so they can stay.

A test should pin down that dragging the whole tube with the button held still disables gravity and stops motion, and that release restores the saved settings while keeping only vertical velocity. Dragging an end below 0.005 should clamp it to 0.005. Dragging one end should snap it to the clamped length and angle, except when the fixing link is present. While `gmeObjMain` is being dragged, the link update should leave the transform alone. Running those with the mouse down and then up gives confidence that the named state matches the old numeric one.